Both report-start entry points, the automatic one driven by print-instruction data and the one taking an output-info collection, copy the output infos into a fresh list before passing them to the report output. This copy does not reorder anything, so it only adds indirection and allocation. The entry points should hand the caller's collection straight to the output step, with the output order unchanged.

Today ReportStartCallingAuto and ReportStartCalling both route their infos through OrderedInfos before calling ReportOutput.Execute. Its comment calls it the output order (the order the screen added items in), but all it does is build a new List(Of OutputInfoItem) from the enumerable. That keeps enumeration order exactly. So the "ordering" is a no-op copy, and its name suggests sorting logic that does not exist. I plan to pass info.OutputInfos and infos directly and drop the helper. Renaming it or adding a real sort would both be wrong, since the intended order already is insertion order.

The risk is in Execute's signature. It currently accepts a List(Of OutputInfoItem), and OutputInfoCollection may not be one, so I need to check that Execute takes the collection type or a compatible base such as IEnumerable(Of OutputInfoItem), and adjust it if not. I also need to check whether Execute or anything it calls mutates the list. The copy may have been shielding the caller's collection from changes, and passing the original would expose it. A test should confirm that items reach the output in the same order they were added, and that the caller's collection is untouched after both entry points run.